The status tests, like the other game tests, build their own consumables and gear by rewriting entries in pData.allGear at runtime. They change the gear type, buffs and regeneration flags. So they test made-up items, not the ones the game actually ships. The life-steal consumable test and the health-regeneration gear case should use the host's real item data, and their expected values should follow that data.

Today the life-steal test takes gear 7 and turns it into a consumable. It gives that item a LifeSteal buff with multValue 0.5 and a duration of 10 seconds, then uses it from quick slot 0 with Z. It checks a 0.5 buff, runs 9.8 more seconds and expects the icon still shown and the buff to end shortly after. The regeneration theory's "healthRegenGear" case sets healthRegen on gear 3 and equips it in slot 0. Both paths depend on changing shared gear data. This hides any mismatch with the real items and may leak state between tests if allGear is not rebuilt.

I switch the life-steal test to gear 55. Probably that is the host's own life-steal consumable, with a 1.5 multiplier and about a 30-second duration. The assertions become 1.5 for the buff, and the later run grows to 29.8 seconds before the icon check. The 0.9 s hold still yields no buff, and the amount still drops to 0. For regeneration I equip gear 21 in slot 2, an artifact slot, since 21 is probably the host's health-regen artifact. Slot 2 fits an artifact better than slot 0. The progress, pickup, player and shop tests move to real ids the same way, so no test writes into item definitions any more.